Several login-page behaviours misfire. An agent is told they are "already logged and using this Extension No." when a different agent whose name merely contains theirs holds that extension. The Active Directory option for admins never checks the password that was typed. Changing a password fails, or checks password history wrongly, whenever a password contains an apostrophe, because the change screen does not treat it the way login does. One handler also fails silently. Logins and password changes should behave consistently, and a failure should show the user a message.

In the agent login path, the duplicate-extension check counts rows in Admin_Extention_Master with `Agent_Name LIKE '%name%'` for the chosen extension. Any agent whose name contains the typed name as a substring counts as a match. An agent called "Ram" is refused because "Ramesh" is on that extension. The rule is meant to catch the same agent logging in twice, so I will change it to an equality test on the cleaned name and keep the same apostrophe stripping and trimming.

For admins with `Authenticate_with_active_directory` checked, the code calls `ValidateUserWithActiveDirectory(AdminUserName.Text)` and never passes the password. Whatever that method does, it cannot confirm the credentials the admin typed. I will pass `AdminPassword.Text` as a second argument. That method's signature in the shared function class has to accept the password and actually use it to bind. That part still needs a look there, and any other callers of the one-argument form need checking too.

The password-change handler is the larger problem. The UPDATE stores `GetHash` of the new password with apostrophes removed, and login probably hashes the same stripped form. The old-password check, the Password_Log history check, the UPDATE's WHERE clause and the log INSERT all hash the raw trimmed text instead. Take a password like `o'neil`. After it is set, the old-password check hashes a different string and never matches, so the user cannot change it again. The history check also compares a hash that was never stored. The fix is to apply the same trim and apostrophe removal before every `GetHash` call, in both the agent and admin branches.

In the agent branch the session `Agent_Name` goes straight into the SQL text. An agent name containing a quote would break those statements. `FunciotnClass.ExecuteScalar` and `ExecuteCommand` are gaining an optional `Dictionary<string, object>` of parameters that is handed to the existing `Execute` helper, so I can bind `@Agent_Name`, `@Old_Pwd` and `@New_Pwd` once and reuse one dictionary across the SELECT, history check, UPDATE and INSERT. Because the argument is optional, every other caller still compiles unchanged. The admin branch uses `UserId` from the session. I will leave its string building as it is apart from making the hashing consistent, so that part of the change stays small.

The handler that reports "Either agent name not exists or is not active." ends in a bare `catch {}`. A database error there just leaves the page with no feedback. I will catch the exception and send `"Error : " + ex.Message` through `DisplayMessage`, the same channel the handler already uses. The new `Dictionary` usage needs `System.Collections.Generic` imported.

Tests should pin down several cases. Two agents whose names overlap as substrings can each log in on an extension the other does not hold, and the same agent is still refused on an extension it holds. A password containing an apostrophe can be set and then changed again. Reusing a password that is in Password_Log is rejected for agents. The log row stores the old password hashed the same way login hashes it. With Active Directory checked, a wrong password is refused.